The argument loop in the updater's startup keeps a redundant copy of each command-line argument and passes a null handle as a cast zero. Please tidy this without changing behaviour: switches still match case-insensitively, the path keeps its case, and a repeated switch still lets the last one win.

Right now the loop copies each `param` into a local `checkParam`. It compares lower-cased prefixes against "/brandless" and "/lxinstalliert=". For the install switch it reassigns that local to the result of `Remove(0, 15)` and then copies it into `lxInstalliert`. The extra variable adds nothing. Strings are immutable, so reassigning the local never touched `param` anyway. I can test `param` directly and assign `param.Remove(0, 15)` straight to `lxInstalliert`. The call to `GetUpdatesCountIntern` passes `(IntPtr)0`, and `IntPtr.Zero` says the same thing more clearly.

This is purely a readability change. Behaviour has to stay identical, and the case matters most. The prefix match uses `ToLower()`, but the removal works on the original string, so the path keeps its command-line case. The removal also still drops exactly 15 characters. The empty-path `ArgumentException` stays unchanged. A test should pin down several things: a mixed-case switch yields the path in its original case, the last of two install switches wins, "/brandless" sets `BrandLess`, and an empty value still throws.